With more than one wall in a level, wall clinging gets shorter than it should. The player should be able to hang on any wall for the full configured waiting time (`wallJumpMaxWaitingTime`) and then drop off. Instead, the time before dropping seems to shrink as more walls are added. A second cling, after the player has jumped off one wall and moved to another, also does not get its full hold. Each cling should last the configured time no matter how many walls the scene has or what the player did on an earlier wall.

Every Wall runs the same hold logic against the one shared Jump. Whenever `jump.stayInAir` is true, each Wall adds `Time.deltaTime` to `jump.timeToFall` and freezes movement, and its own comment admits that every wall adds to the counter. With two walls the counter climbs at about twice real time, so the player drops early. On top of that, when the player leaves a WallTrigger, the trigger clears `stayInAir` and `hasPlayerAttached` but leaves `timeToFall` alone. The next cling therefore starts from whatever was left over. Something else may reset it on landing, which still needs a look, but nothing on the exit path does.

I'll gate the accumulation on `hasPlayerAttached`, so only the wall actually holding the player advances the timer. I'll also reset `timeToFall` to zero when the player leaves a trigger, so each new cling starts fresh. Another option is moving the timer into Jump and having it tick once per frame. That would mean restructuring how walls drive the hold, and the per-wall attached flag already identifies the one wall that should count. The freeze of movement inside the same branch also becomes limited to the attached wall, which seems right.

The current tests use a single wall, so neither bug shows. I'll merge the two P3 wall tests into one scenario with two walls 20 units apart and `wallJumpMaxWaitingTime` at 0.4. The player clings to the first wall, jumps off higher (the existing velocity check stays), and must be detached from it afterwards. After some time the player holds Space at the second wall. The test should show the player still clinging just under the waiting time, at 0.35 s, and falling shortly after it. That pins down both the single-counter behaviour and the fresh start for the second cling.